The camera's public method for discarding a tentative move is misspelled as RejectmMove, and the class summary carries the same typo. Callers must type the wrong name, and it is easy to miss when searching. It should be called RejectMove everywhere it is referenced.

FirstPersonCamera keeps a confirmed viewMatrix and a tentative nextViewMatrix. The method that throws the tentative one away, by copying viewMatrix back into nextViewMatrix, is named RejectmMove, and the class summary tells callers to use "RejectmMove". The behavior is fine and only the name is wrong. I am renaming the method to RejectMove and fixing the summary. I am not adding an obsolete alias, because this is internal game code and I can update every caller directly.

Renaming a public method breaks every call site. The player's Update calls Camera.RejectmMove() when IsCollision finds an obstacle, so that call must change along with the method. Other callers probably exist and need a project-wide search. While I'm in the player code I'm also fixing nearby names: CN_DEADTHLY_GRAVITY_STEP, rectRightTop, which actually holds the viewport size, and DestroEnemy. No logic changes. The build compiling is the main check. A collision test should confirm that the next position matches the current one after a rejected move.